The sent-box message list ignores its page size and comes back in no particular order, so it does not behave like a paged, newest-first view. Deleting a message also clears it from the wrong side's box. Senders and recipients should each hide only their own copy, and get a correctly paged, newest-first sent box.

Right now GetMsgContent(pageSize, UserName, sendBox) runs FindArray over every Msg where From_userName matches and FromIsDel is false, using OrderByClip.Default. It never uses pageSize, and nothing sorts the rows by date. I'll use the query builder instead: From<Msg>().Where(same condition), then OrderBy(Msg_DateTime.Desc), then ToArray(pageSize, 0). That keeps the filter as it is, returns at most pageSize rows, and puts the newest first. The caller's page size is then honoured.

In Update_Msg the DelType branches are swapped. DelType == 1 sets ToIsDel, and any other value sets FromIsDel, so the other party's copy is the one that disappears. Since the sent-box query filters on FromIsDel, DelType 1 has to set FromIsDel and the else branch has to set ToIsDel. The tests should pin this down. After Update_Msg(1, 1), ann's sent box should be empty while bob still sees both "two" and "one". After Update_Msg(1, 2), bob's list should be empty. I should also check how GetMsgPost counts each side.